When the table ribbon is resized and its tools move back onto it, the table zoom combo does not return to its proper place. It should land where the table ribbon's zoom combo normally sits, like the other relocated toolbar items, so the layout stays consistent.

During setup, ToolTableZoom wraps the per-page zoom combo. Its cmbBox gets its GotFocus, LostFocus and KeyDown handlers. Going by the comment I want to add, ToolTable_SizeChanged puts each item back on the table ribbon at a position it looks up in dic4toolbarposition. No entry is ever stored there for ToolTableZoom, so on the way back that item has no known spot, and the zoom combo probably ends up misplaced or gets skipped.

The fix is to record dic4toolbarposition[ToolTableZoom] = comboBoxTableZoom.Location right after the handlers are wired, at the point where the other items appear to register their positions. I reuse the fixed designer combo's location rather than working out coordinates, because that is where the zoom belongs on the ribbon. I still need to check how ToolTable_SizeChanged reads the dictionary. A test should narrow and then widen the window, and confirm the zoom combo comes back to comboBoxTableZoom's location.